Services whose RIF_MW is set to "ESCLUSA" are still imported into the patient chart. This happens both in the import for a single request and in the bulk import loop. "ESCLUSA" marks a service that must not be imported. It should be skipped in both paths, the same way services that already have an IUP or are marked OUT are skipped.

Both import loops decide whether to push a Prestazione into the chart with the same check: IUP is empty, RIF_MW is not empty, and OUT is 0. RIF_MW normally carries the exam id stored at import time. The comment there says it is passed on downstream. A service that has been excluded probably has the literal "ESCLUSA" written into RIF_MW. That value is non-empty, so it passes the check and is sent through as if it were an exam id. That is the bug.

The smallest fix is to add `RIF_MW != "ESCLUSA"` to the condition in both places: the per-request loop over GetPrestazioniList and the loop that calls Application.DoEvents. Both need it, or one path would still import excluded services. The comparison is exact and case-sensitive. I should still check how the marker is written elsewhere. I leave the sentinel inline rather than adding a new flag, because the data already encodes it that way. A test should import a request with one service marked ESCLUSA and one normal service. It should assert that only the normal one turns green, gets an IUP, and that the excluded one is left untouched.